The RSS reader's item grid keeps its own theme record, which duplicates what the spread matrix's theme record already holds: font, colour pairs and borders per cell type and selection state. Any fix or change to theming has to be made in both places, and they drift apart. The RSS item grid should use the spread matrix's theme records and get its cell drawing kits from them. The spread matrix, strip calculator and existing saved themes must keep drawing exactly as they do now.

Today the spread matrix ThemeRecord exposes a public CreateCellKit(ECellType, bool) and CreateCellKitPair(ECellType), both keyed by the spread matrix's own cell type enum. Fonts, ColorPairs and Borders are all looked up with that same value. If the RSS reader's grid is to use this class, its callers will pass RssReader.ECellType. The font and border records I want to share, FontRecord and BorderKitRecord2 from QuotesPlugIn, are keyed by QuotesPlugIn.ECellType, so three enums now meet in one method.

I don't want to duplicate the kit-building logic per enum. I'll make the RSS reader's enum the main key. CreateCellKitPair gets an RssReader.ECellType overload, and the old overload casts and forwards to it. CreateCellKit becomes private and takes RssReader.ECellType. It casts once to QuotesPlugIn.ECellType for Fonts.Get and Borders.Get, and passes the RSS value straight to the colour pairs. These casts are by underlying value. That only holds because the three enums list the same members in the same order, so I'll state that in the summary comment. Reordering any of them would quietly give a cell another type's font or border.

Making CreateCellKit private means I need to check that nothing outside the class still calls it. The strip calculator's theme record builds its kits the same way and needs the same casts, and the RSS reader files need to alias ThemeRecord to the spread matrix one. The namespaces that now import RssReader also need a check for name clashes on ECellType. A test should build a kit pair for every cell type through both overloads and check that font, colours and border match the theme's entries for that type in both selection states.